When a started process is observed, output it wrote just before exiting is sometimes lost. The completion signal can also race with output still being delivered, so callers may see lines arrive out of order or after completion. Separately, looking up a parent process by id leaves the intermediate Process object undisposed. Every line the process writes should reach the observer, in order and before completion, with callbacks never overlapping. Lookups should release the handles they open.

Right now `ObserveStdout` reads lines with `ReadLineAsync` and keeps them only while `TakeWhile(_ => IsRunning(process))` holds. That check runs as each line arrives. If the process writes its last lines and exits, the lines still in the pipe are read after exit, and the first of them ends the stream without being forwarded. The fix is to stop on end of output instead: `ReadLineAsync` yields null once the reader is exhausted, so `TakeWhile(line => line != null)` keeps everything buffered before exit. `ObserveStderr` probably has the same shape and still needs a look.

The subscriber is an async lambda, which Rx treats as fire-and-forget. When it awaits `Task.Delay(1000)` on "#process exited#", the handler returns. `ObserveOn` then delivers the next messages while the delayed `observer.OnCompleted()` is still pending. So OnNext and OnCompleted can run concurrently, and an exception after the await is unobserved. I would rather keep the handler synchronous and move the one-second grace into the stream by delaying only the exit source, `ObserveProcess(process).Delay(...)`. The merge still lets late lines through first, and `ObserveOn` on the new-thread scheduler keeps every callback serialized. Delaying the whole merged stream would also postpone real output for no gain.

`GetParentProcess(int)` gets the Process from `GetProcessById` and never disposes it. I'll wrap it in `using`, and the same lookup in the companion extension file gets the same change. This only holds if the handle-based lookup returns a separate Process instance rather than the one passed in; I should confirm that. A test should run a short-lived process that prints several lines and exits at once. It should assert that every line arrives, in order and before completion, that nothing reaches the observer after OnCompleted, and that callbacks never overlap.